The inner butterfly loop of the FFT routine names the index of the second element of each pair `det`. That name is unclear and makes the radix-2 step hard to follow or check. It should be renamed for readability, with the transform's output left exactly as it is.

Inside the butterfly loop I compute `p = b + i` and a second index `p + half` under the name `det`. I then rotate the complex value at that second index by the twiddle factor (`c`, and `s` with its sign set by `back`). The rotated value is subtracted from `_real[p]`/`_imag[p]` into the second slot and added into the first. The second index is simply the butterfly partner of `p`, half a block away. `det` says nothing about that, and a reader may well take it for a determinant or a detector.

I'll rename it to `partner` in the declaration and in every use within this block. I'm keeping the arithmetic and the order of the updates unchanged. The order matters: the partner slot is written before `p`, while `p` still holds its old value. Since the name is local, nothing else should depend on it, though I'll still check that `det` isn't used elsewhere in the method. A test only needs to confirm that forward and inverse FFT outputs are unchanged on a known signal.